Callers that teach a bird a power right away cannot tell whether the power was actually learned. A sealed power, an empty name or a failed grant all pass silently. Granting should report whether the bird knows the power afterward, so callers can react, for example by skipping follow-up logic or messages.

GrantPowerImmediately currently returns void. It exits early when the name is null or empty, or when myStatInfo.powersSealedArchetypes contains it. Otherwise it proceeds to grant the power and, unless silent, logs a "learned" message using the power's hotbar name or the raw string. Callers get no signal either way. I am changing the return type to bool. The early exit returns false. The end of the method returns whether specialPowers now has a non-null entry whose ArchetypeName matches. I check the list rather than just returning true because the grant step in between might not add anything, for example if the archetype fails to load. If the bird already knew the power, this also reports true, which matches "now knows the power" rather than "newly learned".

Existing call sites still compile since they can ignore the value. Callers that want the result probably live in other files and need a look. A test should cover several cases. An empty string returns false. A sealed archetype returns false and leaves specialPowers unchanged. A valid power returns true and then appears in specialPowers.